Copying or renaming a file whose source name has no dot fails before anything happens. The source name's "extension" is read unconditionally, and that read throws. When the source name has no dot, the operation should instead go ahead and use the destination name exactly as given.

Right now the method builds sourcePath and then takes the second element of sourceFileName.Split('.') with ElementAt(1). It appends that element to destinationFileName with a dot. When the source name has no dot, Split returns a single element, so ElementAt(1) throws. This happens before the lock on syncObject is taken, so the whole operation aborts on an ordinary extensionless name. I'll switch to ElementAtOrDefault(1), which returns null when there is no second element. When the result is null I build the destination path from destinationFileName alone. Otherwise I keep appending "." plus the segment, so names with a dot behave as before.

The rule stays "text between the first and second dot." A name like "a.b.c" still yields "b", not "c". That rule is unchanged here, and I won't tweak it. A name like "a." yields an empty string, not null, so the destination still gets a trailing dot.

Tests should cover three cases. A dotless source name should keep the destination name unchanged. "x.txt" should still produce "dest.txt". "a." should end up as "dest.".